The UDP discovery listener stops answering pings for good whenever a single receive or reply fails, for example when a peer goes away before the answer is sent. One bad ping should not take discovery down. The listener should log the failure and keep serving later pings.

Today the do/while loop in UDP_Listener receives a datagram, logs the sender, and sends back Settings.SettingsModel.ReceiverName followed by a newline. Any SocketException thrown by Receive or Send escapes the loop and lands in the outer catch, so the loop ends and the receiver stops answering. A peer that disappears before the reply is the likely trigger, and on some platforms the error can even come back on the next Receive. I'll put a try/catch for SocketException around the body of one iteration, log the message, and let the loop continue. I'll filter the catch with "when (_run)" so that when shutdown clears _run and the blocking Receive throws, the exception still reaches the outer handler as before.

I considered catching more broadly, but socket errors are the failure in question, and other exceptions should still surface. No other code needs to change. A test should show that a failed send is followed by a successful reply to a later ping, and that stopping the listener still ends the loop.